In the terrain undo loop, each entry of record.Vertices is named `point`, although its type is TerrainVertex. A reader can mistake it for a coordinate or a mask point. Rename it so the undo code is easier to read. Undo behaviour must not change.

The loop walks record.Vertices, which are TerrainVertex values. It checks that the stored index is in range and that the current level, smooth and modified values still match the recorded After values through TerrainUndoMatches. If so, it writes back the Before values and counts the vertex as restored. Otherwise it counts it as skipped. The loop variable is called `point`. Mask entries are counted just above, so "point" reads as if it were a mask coordinate rather than a full vertex snapshot. Naming the variable `vertex` matches both its type and the collection it comes from.

This is a rename and nothing else. The bounds check, the match test, the three writes and the restored, recordRestored and skipped counters all stay exactly as they are. I need to replace every use inside the loop body so no reference to `point` is left behind. I should also check that no other variable named `vertex` is already in scope here. There is no new behaviour for a test to pin down. The existing undo tests should still pass unchanged, and the build compiling is the main check.